If a player starts the tutorial, presses Escape to go back to the main menu, and then starts a new game with the tutorial again, the house reloads but the game never begins. Starting again this way should load the house and run the game, with the tutorial prompts showing, just as a first start does.

After the reload, the menu's graph skips its menu through the "StartGameBypass" path. In MenuTutorialCheck that path ends in Relay_SaveSettings_119, which saves the settings through EasySaveHelper and then returns. That return is the problem. On a direct start, node 28 goes through 44, which sets MainMenuUp to false, sends "StartGame" and turns the panel off. Nothing else sends "StartGame" on the bypass path, so after the reload the tutorial question's graph has nothing to start the game.

The smallest fix is to call Relay_False_44() after SaveSettings. The bypass then ends the same way as the direct start, and I don't add a second copy of the start logic. I'll add a doc comment explaining why. For the test I'll use Play.Run to script the whole sequence: new game, tutorial yes, Escape, then new game, confirm, tutorial yes. The test asserts that "scene NewGameScene loaded" appears, and that after it the label Label-TrainingNonModal shows "W: Emerge", which proves the game really started after the reload.